The chapter list manager picks each difficulty's big-map data with bare numbers (0, 1, 2 and 3) in two places: when it chooses the current chapter data for the active play level, and when it checks whether the whole game is cleared. Nothing in the code ties those numbers to Easy, Normal, Hard or Hidden, so a reader has to guess the mapping, and reordering the data would silently break it. I want these lookups to be visibly tied to the difficulty they stand for, with no change in behaviour.

Right now the method that sets curChapterBigMapData branches on Singleton<DataBase>.GetInstance.playLevel and, in each branch, indexes bigMapData with a hard-coded literal: 3 for Hidden, 0 for Easy, 1 for Normal, 2 for Hard. AllClearCheck also reaches into bigMapData[3] twice to read the last entry of mapKey, and its summary calls that "level data 3". The branch conditions already name DataBase.LEVEL members, but the indices beside them don't, so the code relies on a mapping it never states.

I'll index bigMapData by casting the matching DataBase.LEVEL member to int in every spot, and update the AllClearCheck summary to say "the Hidden level" rather than "level data 3". I could index directly with the cast playLevel and fold the four branches together, but each branch also assigns a different button set (hiddenChapterBtnSet, easyChapterBtnSet and so on), so the branching has to stay. Keeping the cast inside each branch is the smallest edit that removes the magic numbers. A named constant per level would only repeat what the enum already says.

The edit keeps behaviour identical only if the LEVEL enum numbers Easy as 0, Normal as 1, Hard as 2 and Hidden as 3. That matches how the literals line up with the branches, but I still need to check the enum declaration, including any explicit values or extra members ahead of these. I also need to confirm that bigMapData is actually filled in that order wherever it is loaded. A test should pin down that each play level yields the same bigMapData entry and button set as before, and that AllClearCheck still reads the final mapKey of the Hidden entry. It should return true only when PlayerPrefs holds that key.